The scene field check that walks MonoBehaviour fields also inspects private fields marked [SerializeField], which probably produces unwanted reports for fields that are meant to stay internal. Only public fields should be checked, so the results reflect a component's public, inspector-facing configuration.

Right now the loop in Scene climbs each MonoBehaviour's type chain up to MonoBehaviour and reads declared instance fields. It skips a field if it is readonly, carries NonSerializedAttribute, is listed in keep_null as "Type.Field", or is non-public without SerializeField. So private [SerializeField] fields still reach the GetValue call and the type-based handling after it, which probably treats an unassigned one as a problem. I want non-public fields skipped no matter what attributes they carry. I could keep adding private fields to keep_null one at a time, but that list would keep growing and would need upkeep every time a component changes. Dropping the SerializeField exception is simpler and states the rule directly.

Edge cases: public fields marked NonSerialized or readonly are still skipped. Private serialized fields on base classes are now skipped too, because every level of the hierarchy uses the same rule. Any keep_null entries that name private fields become redundant and are worth pruning. A test should check two things: a null private [SerializeField] field is no longer reported, and a null public field still is unless keep_null lists it.